The code-generation routine in GIGen, which reads a GIGen source file, turns the parsed machine into XML, applies an XSLT file and echoes the output, uses throwaway names such as reader1, writer1 and reader2. These do not say which stream is the source, which is the generated output and which re-reads that output. I want the routine to read clearly for the next maintainer, with exactly the same behaviour: same files read and written, same console output.

Today the method checks that xsltPath exists. It then opens FilePath with a StreamReader named reader1, parses the text with GIGenParser into a GIMachine, and builds an XmlDocument from machine.ToXML() through a temporary string called xml. It loads the XSLT into an XslCompiledTransform and writes the result through writer1, closing it in a finally block. Last, it opens the output file again with reader2 and prints it to the console. The numbered names carry no meaning, and the reader and writer both point at OutputFilePath, so it is easy to confuse them. I'll rename them to sourceReader, outputWriter and outputReader. I'll also drop the xml local by passing machine.ToXML() straight to LoadXml, since nothing else uses that string.

I considered going further, for example wrapping the streams in using blocks or checking that the source file exists. But that changes how errors and cleanup behave, and the aim here is a rename with no effect on behaviour. So the order of operations, the try/finally around Transform, and the else branch all stay as they are. All the names are local, so nothing outside the method needs to change. A test only has to confirm that a known source and stylesheet still produce the same output file and the same console text.